The order external-data key "SelnorenLoyaltyPluginKey" is typed out as a literal in many places: the closed-orders handler, the helpers, the services initializer and the processor. A single typo or a rename in one spot would quietly split how plugin data is written, read and deleted. All of these places should use one shared definition.

In this handler's constructor, _closedOrdersIds is built from closed orders returned by GetOrders(false, true). It keeps only the orders whose external data, read with TryGetOrderExternalDataByKey and the literal "SelnorenLoyaltyPluginKey", is non-empty. The same literal also appears where data is added with AddOrderExternalData, read, removed with DeleteOrderExternalData and edit-session deletes, and checked in the OrderChanged filter. If any copy drifts, orders tagged by one path stop being found by another. The compiler cannot catch that.

I'll reference SelnorenLoyaltyPlugin.ExternalDataKey everywhere instead of the string. Its value has to stay exactly "SelnorenLoyaltyPluginKey", or data already stored on existing orders would no longer be found. The error-message source "SelnorenLoyaltyPlugin" gets the same treatment through PluginConfigHelper.PluginName. A test should pin the constant's value to the old literal. It should also check that a closed order tagged with that key still shows up in _closedOrdersIds.